On the gym event attendance page, the "event has members" state only ever turns on. If an event is later refetched and has no members, the page still acts as if it has some. The app user's own waiting-list flag is also overwritten by whichever attendee is processed last, so a trainer can appear to be on the waiting list. Both should reflect the latest fetch and the user's own row.

Right now, after a successful fetch, the view model sets EventHasMembers to true and raises OnPropertyChanged only when UsersAttendance has entries. Nothing ever sets it back to false, so a later empty result keeps the earlier true. The fix is to assign the comparison result directly, Count > 0, on every successful fetch and raise the notification each time. I could add an else branch that sets it to false, but a single assignment is simpler and can't drift out of sync. On an error result I leave the property untouched, as it is today, and the user gets an alert.

The second problem is inside UpdateListData. The loop writes each attendee's isOnWaiting into GlobalsHelper.Current.User, so the global flag ends up as the last row's value, whoever that belongs to. I'll guard the write with a check that the row's UserId matches GlobalsHelper.Current.User.PK. If the app user isn't in the list at all, such as a trainer viewing the event, the flag keeps its previous value. That value probably needs a look elsewhere. The existing attendance test should pin this down: the last member in EventAttendance is waiting, while the signed-in trainer's isOnWaiting stays false.